The shared conversion helpers that log unparseable input (date, int and decimal conversion) no longer build: their call to the language text lookup resolves to the wrong thing now that a `Framework.Language` namespace sits beside `Framework.Utility`. The helpers must compile again and still log the same "2007" message followed by the bad value.

The same helper class also needs to turn an object into bytes and back with binary serialization, and to deep-copy an object graph. Other framework code now being added needs to cache, pass around and clone model objects without writing that logic each time.

Today the ToDateTime, ToInt and ToDecimal helpers call TryParse. On failure they log `Language.GetTextByCode("2007")` plus the input and the method name, then return the default value. This code lives in namespace Framework.Utility. Enclosing-namespace members are found before using directives, so the simple name `Language` probably binds to the Framework.Language namespace, not the Language class inside it. A namespace has no GetTextByCode, so the build fails.

Writing `Language.Language.GetTextByCode` picks out the class explicitly. It also matches how the new `fun` class reaches `Framework.Language.Language.GetLanguageRes()`. A using alias would also work, but explicit qualification keeps these three call sites local. It does not change how `Language` resolves anywhere else in the file. The logged text and the return values stay as they are. I should still look for other places in this namespace that use the bare `Language.` form.

For the byte helpers I wrap BinaryFormatter around a MemoryStream. One method returns `ms.ToArray()`, and the reverse method reads from a stream built on the given bytes. Deep clone is just a round trip through the two, returning `object` for the caller to cast. This is chosen over reflection-based copying or the existing serialize method, whose format is unclear here. Only types marked serializable will work; others throw at serialize time. Null input and the cost for large graphs still need checking.

Tests should pin down three things. A round-tripped model comes back equal in value. The clone is a different reference, and its nested collections are independent of the original's. A non-serializable type fails loudly. The three conversion helpers should still return their defaults, and still log the "2007" text, for bad input.